The enemy's damage field uses a misleading name. It holds a float, but it is named m_iDam, and the "i" prefix in this codebase means an integer. Callers cast it with (int) and readers keep mistaking it for an int. The same naming-convention cleanup also covers the IAP screen's success text, which some call sites reach through a capitalised M_ member name.

Member names should follow the project's prefix convention so the type can be read from the name. Gameplay must stay the same: the health lost when an enemy reaches the end, or hits the home, does not change.

Right now TheEnemy declares `public float m_iDam`. The enemy-type switch assigns it from the TheEnemyConfig DAM_OF_* constants, one per soldier, tank, airplane and car variant. When an enemy finishes its route and is not tagged "isEnemy_Airplane", it casts the value to int, subtracts it from `Main_Gameplay.Instance.m_iCurrentHeart`, and passes the same int to `ObjectPolling.Instance.ShowTextBlood`. TheHomeOfLevel also reads the field in OnTriggerExit2D for airplane-tagged colliders, casting it into a local `_iDam` before subtracting. The summary comment on the class refers to the field by the old name too.

The problem is only the name. Elsewhere in this class the prefixes track the type: m_fSpeedMovable and m_fSpeedRotation are floats, m_iIndexRoad and m_iCoin are ints. So m_iDam tells a reader it is an integer when it is not. That is how the casts end up looking redundant, or get dropped when someone assumes the subtraction is int-to-int. I'm renaming it to m_fDam and leaving the type as float. Changing the type to int would also fit the name, but it would change how the DAM_OF_* constants are stored and could affect the config, which is more than a naming fix should do. The rename keeps every value and every (int) truncation exactly as it is.

The same convention problem shows up in the IAP code. TrackIAP, TheAdsAndIAPManager and InAppPurchaseManager all reach `Screen_IAP.Instance.M_txtSeccess` to toggle the success text off and on, which restarts its on-enable behaviour. The capital M breaks the lowercase m_ convention, so that member becomes m_txtSeccess. The declaration in Screen_IAP needs the matching rename, and I'll grep for any remaining M_txtSeccess references. I'm leaving the "Seccess" misspelling alone for now to keep the rename mechanical.

Because m_fDam is a public field on a MonoBehaviour, Unity serializes it. Renaming it drops whatever value was stored on prefabs or in scenes under the old name. That is probably harmless here, because every enemy-type branch I'm touching overwrites the field from config at setup. I still need to check that the switch covers every enemy type and that nothing reads the field before it is assigned. The same concern applies to m_txtSeccess: it is most likely a serialized reference set in the inspector, so I need to confirm the link on the IAP screen survives the rename. Otherwise I'll re-link it or preserve the old serialized name. A null reference there would only surface after a purchase or a rewarded ad completes, which makes it easy to miss.

Beyond TheEnemy and TheHomeOfLevel, I need to search the whole project for m_iDam. Reflection, string-based lookups or animation bindings would not fail at compile time. Editor scripts or tools that mention the field by name should get the same treatment. I'll update the class doc comment so it names m_fDam.

For verification, the build has to compile with no remaining references to the old names. Behaviourally, a non-airplane enemy reaching the end of its route should reduce m_iCurrentHeart by the truncated integer of its config damage and show that same number in the blood text. An airplane-tagged enemy should not deduct at the route's end. One passing through the home trigger should deduct the truncated damage exactly as before. On the IAP side, a coin purchase and a completed rewarded ad should still show and re-trigger the success text without a null reference.